The tutorial test describes and names its journey as ending at the strategist trial, but it actually runs through the shop and on to my page. Its header and test name should describe that full journey. The shop's gacha step is also only checked as saved; whether it is reported to tutorial/manageProgress, like every other step, goes unchecked. That report should be verified as well.

The header comment lists stages the test passes through and says it goes "on to the strategist trial". The test method name says the same. The body, though, goes further: it reaches the shop talk, saves S0220_SHOP, and then moves to S0230_MYPAGE and MyPageTalk. So the description no longer matches what the test walks through. The long list of stages also repeats what the body already shows. I'll shorten the header so it says the tutorial is driven by taps and drags to my page, with each step reported and saved. I'll rename the test to ANewUsersTutorialGoesStepByStepToMyPageReportingAndSavingEachStep.

At the shop, the comment says the gacha step is saved and passed because manageProgress returns totalCount 0. The test asserts only that it is saved. When a step is skipped rather than played, its report is the part most likely to be dropped. So I'll assert that GameBoot.Sent("tutorial/manageProgress") contains a form with "pid=210&". The trailing ampersand keeps it from matching a longer pid. The assertion goes right after Saved(S0220_SHOP). I'm assuming 210 is the gacha step's progress id; I still need to confirm that against the step table.